In GameTowerIcon, the methods that enable and disable the power slider gather its child UIWidget components into a local array named `a`. That name says nothing about what the array holds. Rename it in both places so the show/hide logic reads clearly, with no change in behaviour.

Both methods fetch `powerSlider.GetComponentsInChildren<UIWidget>()` into an array called `a` and loop over it. The enable path reactivates the slider's game object recursively and then turns each widget on. The disable path returns early if `powerSlider` is null, zeroes `sliderValue`, turns each widget off, and then deactivates the object. The comment already explains that the widgets are re-enabled one by one because the disable path turned each off individually. The array name is the only thing that obscures this, and `widgets` says what the collection is.

I'm keeping it to a rename of the local in both methods. Extracting a shared helper that sets `enabled` on every child widget is tempting, but the two methods order their steps differently around `SetActiveRecursively`, and a rename alone leaves that ordering alone. The variable is local, so no callers are affected. There is no new behaviour to test beyond confirming the code still compiles and the slider still shows and hides as before.